The argument parser keeps its position in the command line in a class field called `i`. That one-letter name looks like a throwaway loop counter, but its value after the switch loop matters: the folder-import routine later reads the folder name, data folder, sizes, user, password and flags at offsets from it. Someone tidying the loop could easily turn it into a local and silently break import. I want the field renamed to say what it holds, with the comments updated to match, so the coupling is obvious. Command-line behaviour must stay exactly the same.

Right now `ReadArguments` walks `Args` with `for (i = 0; i <= upperBound; i++)`, where `i` is a private instance field, not a local. A switch starting with '/' goes through the `Strings.UCase` switch. An argument starting with '@' is checked as a parameter file, and is kept as `ApplicationHelper.AdxFicParams` when the argument before it is "/MAIN". The first argument that starts with neither character breaks out of the loop and leaves `i` pointing at it. `ParamsImportFolder` then reads `Args[i]` as the folder name and `Args[i + 1]` and `Args[i + 3]` through `Args[i + 13]` as the import parameters. `Args[i + 14]` and `Args[i + 15]` are read only if `Args.Length` is large enough.

The problem is only the name. A field named `i` reads like scratch state. The comments already have to warn that the loop writes the field on purpose. Renaming it to `argIndex` puts that meaning into the identifier. It also makes the long offset comment in `ParamsImportFolder` easier to match against the code.

The code does suggest a cleaner design: have `ReadArguments` return the stop index, or store it in a clearly named property after the loop, and let the loop use a real local. I am not doing that here. It changes control flow across two methods, and the loop can exit in several ways: the `break`, normal completion, and the `LogErrorAndExit` paths. I would need to confirm that each path leaves the same value as before. A rename keeps every read and write in place, so the stop position cannot change. The bigger refactor can come later, once the name has made the dependency visible.

Nothing about behaviour moves. The existing quirks stay as they are and are outside this change: an empty argument throws on the `[0]` read, an '@' in the first position reads `Args[argIndex - 1]`, and a short command line throws in `ParamsImportFolder`. The comments that describe these quirks still need rewording to say `argIndex` instead of `i`, including the "/IMPFLD FOLD1 DATA" example, where the index stays at 1.

Besides the field declaration, I have to change every use in the loop header, the '/' and '@' checks, the "/MAIN" lookback, both `Strings.Right` calls, and every positional read and length guard in `ParamsImportFolder`. I also need to search the rest of the file for any remaining bare `i`. A method that declares its own local `i` is fine. A method that used the field without declaring one will stop compiling, and that is the signal I want. If some other method reads the field on purpose, it has to be renamed as well. I should also check whether anything outside this class touches the field through reflection or similar means. It is private, so this is probably not a concern, but it is worth a quick look.

A test should lock in the mapping from command line to settings. For an input such as "/IMPFLD FOLD1 DATA" followed by the remaining positional values, `FoldernameToImport` should be "FOLD1", `FolderImportData` should be "DATA", and the sizes, file group, user, password, reference folder, cop, dos, history, `SvgDel` and `HistoOnly` should land where they do today. The empty-size fallbacks to `CommCST.SizeData` and `CommCST.SizeIndex`, and the fallback to "1" for the file group, should still apply. A second case should place an '@' file after "/MAIN" before the folder name, to confirm the index still skips past it. A third should add the two optional trailing values to check `MultiThreadsMode` and `NumberOfThreads`.